The Salesforce connector code still sits under the PelroLor.LANRINIX root namespace. The product now goes by G4S, so the namespace and every using directive in the connector's entity files should use PelroLor.G4S. Every file needs the same root so the project keeps compiling and names stay consistent.

This entity file declares namespace PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the connector's Query, SalesforcePartner and Services namespaces. The root segment is the problem. If one file moves to G4S while the others stay on LANRINIX, the using directives stop resolving and Entities splits into two namespaces. So the rename has to be mechanical and cover the whole connector at once. I keep the rest of each name as it is, so SalesforceConnector, Entities, Query and the rest stay unchanged.

The other entity files follow the same pattern. Some put the usings inside the namespace block and some put them above it. Some use aliases, such as B for Behaviours, SP and SF for SalesforcePartner. Those aliases also need the new root. The Common project and any generated partner proxy code probably need the same rename, so I still need to check them. A full build is the real test: no file should still reference LANRINIX, and every type should resolve under PelroLor.G4S.